Callers elsewhere need the path of each kind of saved template file (calendar, activities, emails, opportunities, custom views) in the DocEngine preferences folder. Today nothing on PreferencesDataSet gives them that. Without it, each caller has to rebuild the folder and file names by hand. A copy made that way can drift from where the templates actually get written.

Right now SaveXMLTemplatesALL writes each template set, such as DocEngine.oDSTemplatesCalendar, to AppDataFolder plus a fixed name like "CalendarTemplates.xml". Nothing hands those paths back. Callers that only have a template type and no instance still need to find the file, and the way callers now build a PreferencesDataSet suggests which folder that is: GetPreferencePath, then GallanexSupportFolder, then "Gallanex.Common.DocEngine\". I'll add a Shared function on PreferencesDataSet that builds that same folder. It takes a type string and returns the matching file name.

I'm not using the instance's AppDataFolder because that would force callers to construct a dataset first. The catch is that the two can disagree if someone builds the dataset on another folder, and the doc comment should say so. The match ignores case through ToUpper. An unknown type returns Nothing, and a Nothing argument would throw, which callers probably need to handle. A test should check that each type maps to the same file name SaveXMLTemplatesALL uses, and that an unknown type gives Nothing.